The receive-statistics screen in the financial work center has a test covering the date picker, but nothing checks the station buttons. Clicking another station's button should reload the list with that station's notes billed on the selected date. Without coverage, the button wiring or its filtering could break unnoticed. The test should confirm that switching to the other station shows only its notes.

The existing statistics test bills SR2 and SR0 at "stats0" (SR0 dated yesterday) and SR9 at "stats1" today. It opens the ReceiveStatistics screen for "stats0", picks yesterday's date through the calendar handler, and expects only SR0 in column hlRKNFSp1dS. It never touches the station buttons in panel RggKAHZsMG4. Those buttons are probably built from StaticDatas.listStation and carry a StationDTO in their Tag. A test that relies on whatever the global list holds would be fragile. So I set StaticDatas.listStation to exactly "stats0" and "stats1" before the screen is shown, and restore the saved list afterward so other tests are unaffected. A try/finally would be more robust, but the simple restore after the using block probably matches the surrounding style.

For the new step, I set the CalendarPicker's SelectDate back to today, because SR9 was billed today. I then find the single button whose Tag's StationId is "stats1" and raise its click. Control.OnClick is protected, so I invoke it through reflection with BindingFlags.NonPublic | Instance rather than simulating input. The loading is probably asynchronous, so I use WaitFor until the column equals SR9. The assertion pins down that the grid holds SR9 alone: no SR2 from the previous station and no stale SR0.